In the popup dialog, the labels beside each slider (the name on the left and the live value on the right) are drawn as full rounded message boxes, the same style used for real messages. Next to the sliders this looks heavy and cluttered. These labels should show only their text, with no message-box look, while keeping their current alignment and the value label's live updates as the slider moves.

PopupDialog builds four RoundedMessage controls, lblInput1, lblOutput1, lblInput2 and lblOutput2, all with Type set to RoundedMessage.MessageType.Simple and the dialog's theme. The input labels are left-aligned. The output labels get their text from each slider's OnCurrentValueChanged callback. Simple is probably the lightest message style there is, but it still seems to draw the rounded-message decoration, and that is exactly what these captions shouldn't have. I could change Simple itself to draw nothing, but other places probably use Simple and expect its decoration. So I'd rather give RoundedMessage a separate text-only type and point these four labels at it.

That means RoundedMessage needs the new enum member and a drawing path for it, and I need to check what that path skips. The frame and background should go, but text colour from the theme and HorizontalAlignment should still apply. Measurement or layout should probably still reserve the same text area, so the dialog's layout doesn't shift. The Theme assignment and the slider callbacks stay as they are. A test should check that these labels draw no background or border, that the input labels stay left-aligned, and that moving slider1 or slider2 still updates lblOutput1 or lblOutput2 with the current value. It should also confirm that controls still using Simple look unchanged.